In PropGroup, the local variables that drive level-of-detail selection have meaningless names. Start uses num and num2 as counters when it fills the mid and far lists, and the distance check stores the player distance in a. Anyone reading or tuning the prop culling has to trace each use to work out what these hold. The locals should get descriptive names, and runtime behaviour must stay exactly the same.

In Start, every child goes into close. Two counters advance together. The first one, num, is compared against midRatio: when it reaches midRatio the child also goes into mid and num resets to zero. The second, num2, does the same job against farRatio for the far list. The comment above the loop already explains the pattern, but the names say nothing about it. Later, the per-frame check computes the distance from the player to the group's position, offset by 1000 forward and 1000 right for terrain groups. It stores that in a and compares it against midRange and then farRange. I'll rename the counters to midCount and farCount and the distance to distance, which reads clearly next to midRange and farRange.

This is a pure rename of method-local variables. Nothing outside these methods can refer to them, so no other file has to change. I'm deliberately not restructuring the loop, for example by using i % midRatio in place of the counters. That could subtly change behaviour around resets or when a ratio is zero or one, and the goal is to keep the >= comparisons, the reset points and the order of checks exactly as they are. The existing comments stay accurate as written. Any test would only need to confirm that the same children end up in close, mid and far for a given midRatio and farRatio, and that the same Close, Mid or Far transitions occur at the same distances.